The control component still talks to the Daldevo 2015 controller using the old 30-byte request. The controller now expects a longer 37-byte frame. In the old frame, valve outputs above bit 39 never reach the device. There is no room for the second pump's speed. The valve number is packed into the same byte as the movement mode. The K method cannot be requested. The status reply's output bits are read too short to check high valves. The diagnostic graph and scope windows also do not show the freshly read data. The component should speak the new frame, round-trip those valves, and display what it reads.

Today MakeExtCom builds a DlzkaO-byte request with DlzkaO fixed at 30, so the length byte is 25. The frame has five route bytes (rKoh bits 0–39) after the selector, then HesloC and one pump speed, high byte first. Next comes a single MPVentil byte that ORs the valve number with the movement-mode bits. A final Select on (ZVentil And 7) - 4 then adjusts MPVentil for some valves. After that come two set-points, PriznakV, RegKonst, KFilter(0) and the sum. Par carries flags for method bits 1, 4, 2 and 8, but method 16 maps to nothing, so ticking the K checkbox changes nothing on the wire.

The controller side has moved on. It wants 37 bytes, so DlzkaO becomes 37 and the length byte 32. The route needs seven bytes so bits 40–55 travel too. A second pump speed comes from OtackyFM(1), scaled like the first. The valve number needs its own byte, kept apart from the mode code: Ventil is ZVentil, except that 6 maps to 7. The old (ZVentil And 7) adjustment becomes unnecessary once the two are separate, so I drop it rather than carry it forward. Method 16 gets Par bit &H20. StabRV and an HF flag go near the end of the frame. I keep the layout in MakeExtCom's doc comment in step with the code, since the field order is the contract with the device.

On the receiving side, the status reply's output field has to be read over six bytes rather than five. Without that, bits above 39 are always seen as off. The check that decides whether to resend the valve selector should compare the outputs with the route only through MaskKoh. Otherwise valves such as Ce4 at bit 50, which the device does not report back, would make the component resend forever. That comparison code is outside this file, and I still need to look at exactly how MaskKoh is built. The graph and scope windows that Button6 and Button8 open should be filled from the data just read. For DIV that means mKl, DivTimeA and DivSamplesA; for the scope it means PocetScope and ScopeSamplesG. ScopeSamples should hold only as many records as the reply's count gives, not the empty slots. Separately, the TextBox2 Enter handler should clamp to 2..98 and set a ±2 window, the way Button3 does.

Edge cases: the second speed and the extra route bytes must sit exactly where the controller expects them. The checksum still covers bytes 1 to DlzkaO - 3, so it follows the new length on its own. Valve 6 must still go out as 7.

The tests need to follow every shifted offset. Tick now receives 37 bytes, and the header checks expect 32. The threshold value moves from index 24 to 29 and the pump speed from 14–15 to 16–17. The valve tests read from index 20, with the valve number and its code in separate bytes. The Status helper must write six output bytes so tests can set bits 40–47.

I also want new tests. One checks that ticking CheckBox9 (K) and pressing Start sets &H20 in Par. Another sets picCe4 (bit 50) and CheckBox6 (D1, bit 46) and checks selector 1 with &H40 and 4 in route bytes 13 and 14. It then checks that clearing only bit 50 in the status does not trigger a resend, while clearing bit 46 does. The scope test should pin that slot 0 stays empty. The draw calls should assert that exactly one Form1 or frmScope is open, with the Module1 values as expected. At the end the test closes those forms so later tests start clean.